The shared analytics and tracing library now uses Garlanix names. It is now GarlanixAnalytics with a GarlanixTracer class, and the emoji utilities follow the same pattern. The main window code in FenleRix still imports the old LogiAnalytics namespace and calls LogiTracer everywhere, so it no longer lines up with the library it depends on. I want every tracing call in this window code to use the renamed library. Nothing else should change: the same messages, the same severity levels and the same behaviour, so existing logs and the people who read them are not affected.

The main window code imports LogiAnalytics and logs through LogiTracer. It calls TraceInformation for routine events: DJCU and SetPoint launch paths, LogiBolt app detection, flow host info lookups, and the `[DeviceArrival]` steps that maintain the unique and shared device lists. It calls TraceWarning in one failure case, a missing TransitionToDeviceStoryboard. Everything else in this file uses LanbeTro helpers and local types that are not part of the rename.

The need comes from the library side. The analytics namespace and its tracer class now use Garlanix names, and the other partial pieces of the FenleRix main window are moving in step. They switch their imports to GarlanixAnalytics and GarlanixEmoji and their calls to GarlanixTracer. If this file keeps the old using directive and the old class name, it probably stops compiling, or it keeps relying on a name the library no longer wants to expose. The fix is to swap the using directive and rename each LogiTracer call site to GarlanixTracer.

I could keep the call sites untouched with a using alias, or with a thin forwarding class that still answers to LogiTracer. I'm not doing that. An alias would leave this file as the only part of the main window still speaking the old name, which is confusing when reading the partial class across files. A forwarding class would have to live in the library and would keep the old name around indefinitely. A straight rename is mechanical, easy to review, and matches what the sibling files do.

The part that needs care is what *not* to rename. Several log strings mention "LogiBolt", for example "LogiBolt app not exist" and "LogiBolt app location is ". Those refer to a separate application, not to the tracing library, so the text stays exactly as it is. Anyone grepping logs for those phrases keeps working. Likewise, SpecialFolder.SpecialFolderId.LogiWebConnect is an identifier from the folder helpers, not from the analytics namespace, so it stays. One call passes two arguments: TraceInformation with a prefix string and path.ToString(). I'm assuming the renamed class keeps the same overloads. That still needs a look in the library so the rename does not quietly bind to a different overload or fail to compile. The same applies to TraceWarning. Message contents, interpolation formats such as `{uds.DeviceId:X}`, and the surrounding control flow stay identical.

Beyond this file, the other partial-class files of the main window already move to GarlanixAnalytics and GarlanixEmoji. Any remaining references to LogiAnalytics, LogiTracer or LogiEmoji elsewhere in the project need to be found and updated too, along with project references to the renamed assembly if its name changed. I'll search the whole solution for the old identifiers rather than trusting that every file is covered.

For verification, the key check is that the project builds with no references to the old namespace or class left. Beyond that, a test or a manual run should confirm that device arrival still produces the same `[DeviceArrival]` sequence of messages at the same levels. The DJCU and SetPoint launch paths should log the same "Launching from ..." lines, and the LogiBolt detection messages should read exactly as before. Comparing a log captured before and after for the same actions is the simplest way to show that only the library's name changed.